When the background worker fails, the main form carries on as if the run had succeeded, and the error is never reported. Separately, loading settings with an empty output file name can crash the form. Worker failures should be reported through the usual error handling, and an empty name should be left alone.

In the worker's completion handler I only check `e.Cancelled`. If the worker threw, `e.Error` is set but `e.Cancelled` is false, so the success branch runs anyway. It probably reads `e.Result` or works from defaults, which either throws again or reports a bogus outcome. I'll check `e.Error` first and pass it to `MainModule.SystemErrorHandler` with "WorkerCompleted" and `ModuleName`, the way the rest of the module reports errors. That call takes a ref bool I don't need, so a throwaway local will do. The success path then becomes an else-if on `!e.Cancelled`, so a cancelled run still skips it.

When the SQLite extension is forced on the output name, I call `outputConfigValue.Replace(dataFilename, dataFileName)`. `String.Replace` throws when the old value is empty. The comment already promises that an empty box is left alone, so I'll only do the replace when `dataFilename` is non-empty. I need to check that skipping it keeps whatever text the box already had.

Tests should cover two cases: a worker that throws gets reported and does not go down the success path, and an empty configured output name loads without an exception.